The direction enum eDirect is being moved to short member names (U, D, L, R), in step with other enums in the project such as the pad and label enums. The skill-tree link setup still uses the long names (UP, DOWN, LEFT, RIGHT), so it no longer builds. It needs to use the new names and keep recording each direction's neighbouring skill number exactly as before.

Initialize allocates a five-slot int array `no`, sets the up, down, left and right slots to -1, and fills each slot whose neighbour object (Up, Down, Left, Right) is set. It does this by removing "Skill_" from the object's name and parsing the rest with the invariant culture. The only thing tying this to the enum is the `(int)eDirect.X` index. So the fix is to switch the four index expressions to eDirect.U, D, L and R and change nothing else. I could leave alias members with the old names in the enum, but then the project would have two spellings for every direction. That is the drift the wider rename is removing, and the same move is being made for rPad.ANY to ANY_KEY and NUM to MAX. A plain rename at every caller is cleaner.

The slots stay correct only if the renamed members keep their integer values. I still need to check that in the enum, because saved or serialized skill-tree data is probably indexed the same way. The fifth slot is never written here, so it stays 0. What it is for is unclear, and I leave it alone. Other uses of eDirect, such as the default facings in SkillTestManager, must be renamed too, and I should search the project for leftover long names. A test should build a link with only Up named "Skill_12". It should assert that `no[(int)eDirect.U]` is 12 and the other three direction slots are -1.